In ballScript, the private field that holds the ball's speed as a fraction of 120 is named `speedprecent`, which is misspelled and misleading. It should get a clear, correctly spelled name so the power-indicator code reads plainly. Behavior must not change.

The field `speedprecent` holds speedX divided by 120, capped at 1 when it goes over. That value then sets the indicator ball's Y position as 3.5 times the value. The value is a 0-to-1 fraction, not a percentage, and "precent" is a typo. So the name is wrong twice and makes anyone reading the code think the scale is 0–100. I'm renaming it to `speedFraction`, which says exactly what it holds.

The field is private, so every use should sit in this class. Here that means the declaration, the division with its clamp, and the indicator position assignment. Those all need updating together, and I still need to search the rest of the class to confirm there are no other references. Since it's private, no inspector data or other scripts depend on the name. No logic, constants or bounds change. A quick play check should confirm the indicator still tops out at 3.5 once speedX reaches 120.